Two problems in the self-tests. First, when the t1027mono test stops early because the monolith was not placed or networked, the test player stays set up, and later tests start dirty. Second, a location-entrance test puts the player 5 m from the entrance on the side toward the location centre, which is inside the structure. The player should stand on the outside, facing the entrance.

In the monolith test, the early exit runs when `made` is null or its View is missing or invalid. The current comment says nothing is cleaned up there, because the try whose finally removes the stone has not been entered yet. That reasoning holds for the stone, but the player `p` was already prepared, and this exit leaves it behind. I add `SelfTest.Clear(p)` before the report lines and reword the comment so it says only the player is cleared. I do not move the exit into the try: the finally would then try to remove a stone that does not exist.

For the spawn spot, the vector is currently `best.m_position - entrance.transform.position`. It points from the entrance toward the centre, so adding 5 m along it lands inside. I reverse it to entrance minus centre. Using the comment's own example, centre (100, 100) and entrance (96, 97), the direction becomes (-0.8, -0.6) and the spot becomes (92, 94). I rewrite the comment to match. The case where the two points coincide (sqrMagnitude below 0.01) still falls back to `-entrance.transform.forward`.

The other version of this test needs the same two edits: clear `afnb.p` on its early exit and flip `away`. A test should check that the spawn spot lies farther from the centre than the entrance does, and that the player is gone after a failed monolith placement.